The CAN log export code in the CAN_Analyzer component uses misleading local variable names. The built log text is called `script`. The first frame's timestamp is called `now`, and a plain number of seconds is called `timestr`. Anyone reading or maintaining the export has to work out what these really hold. Please rename them so the code reads clearly. The exported file must stay exactly the same.

The save handler calls BuildLog, stores the result in `script`, encodes it as UTF-8 and passes the bytes to fileDialogService.SaveFileDialog. It is not a script, it is the log text, so I'll call it `log`. Inside BuildLog, `now` holds frames.First().Timestamp. It is the reference point for relative times, not the current time, so `start` fits. In the loop, `timestr` is the TotalSeconds of the offset from that reference. That is a double, not a string, which is confusing because the next line formats it into a string named `time`. Renaming it to `seconds` makes the order clear: a number of seconds becomes the formatted comma-decimal time.

This is a pure rename within the two methods, so nothing outside them should need touching. The `duration` line still reads frames.First() directly and I'll leave it alone. The format string, the comma replacement and the id and data formatting stay as they are, so the output should be byte-for-byte the same. A test should feed a fixed list of frames, including standard and extended IDs and a 1.5 s offset, and assert the exact log text. For the 1.5 s frame that includes "01,500000". This guards against a rename slipping into the formatting.